Belbevik (025) talks to its host over the pipe with the viewpoint API message, but its code names the request and event codes differently (GET_SHEETS, ADD_LIST, CHANGED, CACHE_CHANGED and so on) from the Code enum we have in the vim namespace. So its pipe handling cannot build against our message types. Those names should be accepted and mean exactly the same codes. The numeric wire values must not move, so both sides still understand each other.

The Code enum is probably SViewpointApi's, since the new Belbevik tests send SViewpointApi.Code.GET_SHEETS. It lists the wire values 0 to 20 under our names (GetLoaded, SyncList, AddBatch, OnCacheChanged and so on) and skips 3. Belbevik's code uses its own spellings for the same operations. I could rename every use site in Belbevik, or add a separate enum with a mapping. Both would spread churn or a translation layer across the pipe handlers. The simplest fix is aliases inside the enum, each set to the existing member: ADD_LIST=AddBatch, CHANGED_LIST=EditBatch, HOME_VIEWPOINT=SetHomeViewpoint, GET_SHEETS=GetSheetsDesc, RESYNC_SHEETS=SyncSheetsOverwriteLocal and the rest. Then no new value appears and 3 stays unused. I keep HOME_VIEWPOINT_CHANDED exactly as Belbevik spells it, because that is the name its code uses.

There are caveats. An aliased value has two names, so Enum.ToString on it may return either one. Anything that logs or compares code names as text would need a look, though the wire itself carries numbers. A switch cannot list both an alias and its original as case labels, so Belbevik's handlers should use only its own names. A test should send a GET_SHEETS request with no project open. It should check that the reply comes back with result BadParams_3 and the message "No project opened", which shows the alias reaches the right handler.